The code that totals delivered fuel energy for the diagnosis printout names the six energy services (heating, domestic hot water, cooling, lighting, ventilation, transport) in a different way from the rest of the project. Other modules are moving to one short, consistent naming for these service values. This code should follow the same naming so that the project stays consistent and still compiles. The total must not change: each service is still added only when the building is marked as having that system, both when a diagnosis object is present and when it is not.

The function accumulates GetQdel_Combustibile over the services, one call per service. It has two branches that do the same thing. If pDiagnosi is set, it checks pDiagnosi's EdificioNonDotatoDiImpianto_*_2013 flags. Otherwise it checks the same flags on ClGlobal.prog. Each service that is not flagged as absent adds GetQdel_Combustibile(cosa, service) to the running result. Today the service argument uses the long names of clDati.E_SINGOLO_SERVIZIO: RISCALDAMENTO, ACS, RAFF, ILLUM, VENT and TRAS.

The same enumeration is referred to differently elsewhere. The energy-primary printing code used serv_H, serv_W and so on. That code is being moved to the single-letter members H, W, C, L, V and T, which also match the "H", "W", "C" labels it prints. Related enumerations in the project are getting the same treatment in this sweep: fuel categories, tank types, and the thermal-plant service values (RAFF → C, RISC_E_ACS → HW). This file has to follow suit, or it will refer to member names that probably no longer exist once the enum settles on the short form.

The one thing I must get exactly right is the mapping, because a swap would quietly put one service's fuel under another service's flag. RISCALDAMENTO becomes H (heating, guarded by the RISC flag). ACS becomes W (hot water, ACS flag). RAFF becomes C (cooling, RAFF flag). ILLUM becomes L (lighting, ILL flag). VENT becomes V (VENT flag). TRAS becomes T (transport, TRA flag). I apply the same six substitutions in both branches so they stay mirror images.

I could instead keep the long names as aliases inside the enum, with the same underlying values, and leave this file alone. I am not doing that. It would leave two spellings for each service, which is the inconsistency this work is meant to remove. Duplicate-valued members also make Select Case blocks and debugger output confusing. Renaming at the call sites is mechanical and keeps one name per service.

Some edge cases need a look rather than assumptions. The first is whether the numeric values behind the members stay the same after the enum rename. If service codes are stored in the database or in project files as integers, a change in ordering would change which data GetQdel_Combustibile reads. The second is that inside this function the bare name GetQdel_Combustibile is both the accumulating return value and a call to the two-argument overload. I leave that structure exactly as it is and change only the enum argument. The third is that any other use of the old long names in this file, or in other files, has to be updated in the same pass. A full build will show any that remain.

A test should pin down that the summed value is unchanged for a sample project. It should cover both paths: a diagnosis object present, and the global project in use. It should also turn each EdificioNonDotatoDiImpianto_*_2013 flag on in turn and check that only the matching service's contribution drops out of the total. That would catch a mismatch between a flag and its service, for example the cooling flag wrongly guarding the lighting term.